The DAL project no longer builds cleanly, or at least is at risk of binding entity names to the wrong type. Several data-access classes name entity types by their short names alone: SupplierProductCustomItemData, AttachmentData, ProductData, ProductCustomItemData, Product_level_mid, Product_customer_mid and similar. These names now clash, or could clash, with other types of the same name. The wanted outcome is that every such reference points without doubt at the BraveRel.Model entity. The product save, update and convert paths should behave exactly as before. This matters because the supplier-to-manufacturer product flows depend on these methods.

The supplier product data-access class lives in namespace BraveRel.DAL. It refers to its entity types by short name in many places. Insert and Update take a List<SupplierProductCustomItemData> and create new SupplierProductCustomItemData objects for each custom item. Update builds a List<AttachmentData> and maps the attachment rows with DataTableToList<AttachmentData>. The batch method loads IList<ProductData>. SaveToProductData takes a ProductData and a List<ProductCustomItemData>, reads Product_customer_mid rows, and creates Product_level_mid and Product_customer_mid objects. ConvertSupplierToManu takes a ProductData. All of these rely on the file's using directives to resolve to BraveRel.Model.

The likely cause is a name collision. When more than one imported namespace has a type with the same simple name, C# stops resolving the short name and reports an ambiguity. A worse case is a same-named type in the DAL namespace itself or an enclosing one. That type would be found before any using directive, and the code would quietly bind to it. I have not pinned down which namespace brings in the second definition. The fix does not depend on knowing it, but it probably deserves a look so the collision is understood and not just worked around. Other DAL files in the same change drop imports of BraveRel.Model.Shop, BraveRel.Model.Response, BraveRel.Model.RequestModel and BraveRel.DBUtility. That points to those namespaces carrying overlapping names.

I will qualify each of these references as Model.X. Inside namespace BraveRel.DAL, the name Model resolves to BraveRel.Model through the enclosing BraveRel namespace, so the prefix is short and exact. The file already writes BraveRel.Model.SupplierProduct and BraveRel.Model.ProductSpecName in places, so full qualification would also work. I prefer Model.X because it keeps the long signatures readable and matches what the sibling DAL files are switching to. A using alias per type is another option. It would hide the fix in the header, though, and would need repeating in every file that hits the same clash. Removing the offending using directive from this file alone might not be enough, because other types in the file may still need that namespace.

Consistency needs care. Parameter types, list element types, the generic argument to DataTableToList, and the object initializers passed to pCustomItemDal.Add, productCustomDal.Add, plmidDal.Add, prolevelmidDal.Update and procusmidDal.Add must all name the same type. Otherwise a List<Model.X> ends up receiving an instance of a different X. ProductSpec in these signatures stays unqualified, and so do the DAL classes such as AttachmentDataDal and ProductCustomItemDataDal. None of them appear to be involved in the clash.

Callers in other layers pass these lists in. They should keep compiling, provided they already build BraveRel.Model instances. A caller that was building a same-named type from another namespace would now fail to compile, which is the right outcome. The other DAL partials take the same treatment: the product update, the batch price formula, and the order update. Signatures that cross between them, such as productDal.Add(item, trans) receiving a Model.ProductData, have to agree.

Behaviour is meant to stay the same, so tests should show that nothing moved. The solution should build without ambiguity errors. Insert and Update should still persist custom items with the correct ProductId. Update should still rebuild the photo order from the attachment rows. SaveToProductData should still write level prices and customer prices for both new and existing products. DataTableToList should still map every column onto the Model types without losing fields.